A registry test seeds its default entry with three separate low-level writes for the name, image and path values. That repetition makes the setup noisy and easy to get wrong. The setup should read as one entry, and a stray whitespace-only line between tests should go.

The test currently calls TemporaryRegistry.Write three times against Registry.KeyDefault + "0000": "Name" gets "Picture Viewer", "Image" gets "Viewer.png" and "Path" gets the viewer path. It then checks that Registry.SetApplication("0001", viewer) picks up the name from that default entry. The setup obscures intent, and keeping three value names and values in sync by hand is where mistakes creep in. I'll collapse it into a single WriteEntry call taking the key, name, image and path in that order. I need to confirm that helper exists in this test class and maps its arguments to exactly "Name", "Image" and "Path". If it is missing, it belongs here rather than in shared test code, since nothing else changes.

Behaviour must stay identical. The later assertions should pass unchanged, including the name lookup for "0001", the null "Image" under Registry.KeyCustom + "0001", and the path becoming notes. If the helper swapped image and path, those assertions would probably catch it. Separately, I'll drop the whitespace-only line left before the DeleteSubKeyRemovesTheEntryWithAllItsValues test.